The check for a successful stored-procedure result is written as a bare literal 1 in many forms and dialogs. That leaves the meaning of "success" unclear and spread across the codebase. Every caller should compare against one named, shared success value, and behaviour should stay exactly the same.

Right now every caller of a stored procedure decides success by comparing `ObjProcedureResult.ResultCode` against the number 1. In this form that happens twice. The load path treats a result as an error only when the code is not 1 and `ResultMessage` is non-empty. The refund loop counts a request as successful only when `requestRefund` returns code 1. Nothing ties that 1 to the result type, so a reader has to guess what it means. A change to the success convention would mean hunting down every literal. I want a constant on `ObjProcedureResult` itself, called `RESULT_OK` and equal to 1, because the result type is where the code gets its meaning. A per-form constant or a helper method would hide the combined message check that callers rely on.

This has to stay a pure rename. The edge case where the code is not 1 but the message is empty must still bind the table and not show an error, and both comparison orders (`1 != x` and `x != 1`) must keep their sense. Every other form and dialog that uses the literal has to change the same way. A test should confirm that `RESULT_OK` is 1 and that refund success counting and error gating behave as before.